Column stirrups produced by the secondary calculation can't be recorded together with where they came from. Today a stirrup only carries its points and its diameter. It has no bar direction and no link back to the original rebar geometry (its Id, count and length). Without that, later steps can't trace each computed stirrup to its source or lay it out along the right direction.

Right now XcStirrupInfo is built from a list of points, an optional second argument, a diameter and two numeric values. It stores the points as serializable XcXyz copies so the class can stay Serializable. It has nothing for direction or provenance. The column detail is gaining a list of XcStirrupInfo for the secondary-calculated stirrups, and RalvoZaInfo is gaining the original geometry's Id, count and length. So the stirrup should carry the same three values, plus a direction vector, for the two to line up.

I'll add a constructor that takes the diameter, a Revit XYZ direction, the points and the three original-geometry values, and chain it to the existing constructor with null and zeros. The direction is kept as an XcXyz through the Convert extension from RevitEx rather than as a raw XYZ, so serialization is unaffected. The null-conditional lets a missing direction stay null. A test should check that the direction converts correctly, that a null direction gives a null RebarDirectionVec, and that the three original-geometry values round-trip.